The concurrency-conflict views each tag their original, current and stored rows using a different enum with differently named members. There should be one shared set of state names so every grid labels its three rows the same way and stays easy to maintain.

Right now this view sets Orginal, Current and Stored to ConcurrencyStates.Orginal, .Current and .Stored before it builds the DataSource list of KoneAccessRights. It then binds the rows in the order original, current, stored. The sibling views do the same job with other names: ConcurrencyStates.CS_ORIGINAL_OBJECT, ConcurrentState.First, ConcurrencyTypes, ObjectState, ConcurrencyAffectedObjectState, ConcurrencyCollectionState, and even ConcurrencyState.Server/WorkStation/Client. The idea is identical everywhere, but the vocabulary keeps drifting. I want every view to use one ConcurrencyState with the members Orginal, Current and Stored. That spelling matches the existing property name, Orginal.

In this file I only swap the type name. The members and the order of assignment stay the same, and so do the binding order and the comment. Whatever declares ConcurrencyState and the entity's ConcurrencyState property still needs a look, and so does any code that reads these values back. The retired enums probably get removed once nothing else uses them. A test should check that, after binding, the three rows carry Orginal, Current and Stored in that order.